The battle controller raises an event called OnItemSelectionChanged whenever the player enters or leaves target selection. That name is misleading: the event fires for skills as well as items, because both selecting an item and selecting a skill raise it with true, and cancelling either raises it with false. Anyone wiring up UI has to read the code to learn that it covers skill targeting too. The event should carry a name that says it tracks target selection in general, and every subscriber should be updated so nothing breaks.

Today the controller exposes one event, OnItemSelectionChanged, and it is used in three places. The item-selection path calls CancelTargetSelection, sets selectedItemSlot and selectingItemTarget, and then invokes the event with true. The skill-selection path cancels, sets selectedSkill, and also invokes it with true. CancelTargetSelection returns early unless selectingItemTarget is set or selectedSkill is non-null. Otherwise it clears all three fields and invokes the event with false. The doc comment already says the event covers items and skills, so only the name is wrong.

I am renaming the event to OnTargetSelectionChanged and keeping its signature, Action<bool>, and its semantics exactly as they are. I could add a second, skill-specific event instead, but then the UI would need two subscriptions for one visual state. The UI treats both kinds of selection the same way anyway, since its single OnSelectionChanged handler marks selectable targets. Renaming is the honest fix.

The two code comments that mention the old name need updating to match. The UI class subscribes and unsubscribes with += and -=, and both of those must move to the new name together. Otherwise the handler leaks or the build fails. Other subscribers, such as prefabs or other scripts, probably don't exist, but a project-wide search for the old name still needs doing. A test should pin down the ordering: selecting a skill while an item is selected fires false and then true, and cancelling with nothing selected fires nothing.